The supplier Ajax code that reads and writes keyword match modes and quality scores still uses old names for the match-mode values and for the keyword's PC and mobile quality-score fields. The project now keeps one shared match-mode definition, whose values line up with the ones stored in the local database, and the keyword entity has new property names. This code needs to build against those shared definitions again. Every match mode must still map to the same remote wmatch and wctrl values in both directions, so that uploading and downloading keywords behaves exactly as it does today.

Today this code converts between our local match modes and the remote API in three places. When uploading a match type, it sends wmatch and then adds wctrl: 3 for PrecisionModelChanged, 0 for ExtensiveModelChanged and 1 for BroadModelChanged. When a downloaded keyword is normalized, remote wmatch 15 becomes Precision and 63 becomes Broad. For 31 it reads ExactPhrase (the wctrl field): 3 gives PrecisionModelChanged, 0 gives ExtensiveModelChanged, and anything else gives BroadModelChanged. The reverse helper returns 15, 63 or 31, and -1 by default. Normalization also rewrites PcQualityScore and MobileQualityScore through GetKeywordQualityScore.

The problem is that all of these names belong to the old enum and the old entity. The shared WordMatchType in VALNOTRA.Common now has PlainMatch=1, ModifiedMatch=2, ExactMatch=3, Precise=4 and Recommend=5, matching the local library. KeywordEntity now exposes PcQScore and MQScore, both nullable ints. So the task is mostly a careful mapping, and what matters is picking the right counterpart for each old member. I go by the comments on the new enum. Precision becomes ExactMatch and Broad becomes PlainMatch. The phrase variants map by their wctrl meaning: exact-contains (wctrl 3) becomes Precise, synonym-contains (wctrl 0) becomes ModifiedMatch, and core-contains (wctrl 1) becomes Recommend. Another option would be a local alias enum that keeps the old names, but that leaves two definitions that can drift apart. The point of the shared enum is to have a single one, so I am switching to it directly.

For edge cases, the remote values 15, 63 and 31 and the wctrl codes must stay exactly the same. The fallback where any ExactPhrase other than 3 or 0 becomes the core-contains mode keeps its current behaviour. The -1 default in the reverse helper stays. MQScore is nullable now, as PcQScore already was, so I still need to check that GetKeywordQualityScore takes and returns a type that fits a nullable int. The sync code elsewhere already handles the null MQScore case. It is also worth checking whether other callers in the project, such as the time-range switch and the IAjaxService implementation, have been moved to the renamed members. The PerformanceTimeRange rename in the neighbouring file suggests they are being updated alongside this.

A test should round-trip every WordMatchType member. The upload path should produce the expected wmatch value and the expected wctrl (3, 0 or 1) for the three phrase modes. Normalization should turn 15, 63, and 31 with ExactPhrase of 3, 0 and another value into ExactMatch, PlainMatch, Precise, ModifiedMatch and Recommend. The reverse helper should return 15, 63 and 31 correctly.